The field in MiniGame3 that times the gap between goal events is misspelled "intevalTimer". The typo makes the interval logic harder to read and search for. It should be spelled correctly everywhere it appears. Gameplay behaviour must stay exactly the same.

MiniGame3 declares a private float, intevalTimer, beside curInterval. In the update logic it adds Time.deltaTime to it each frame outside a goal event. Once it reaches curInterval (a >= check), it sets goalTime to true, resets the timer to 0 and draws a new interval based on curPhase. The misspelling is only cosmetic, but it sits right next to correctly spelled names like curInterval and phase3TimeInterval, so anyone grepping for "interval" can miss it.

I'm renaming the field to intervalTimer at the declaration and at its three uses: the increment, the comparison and the reset. The field has no access modifier, so it is private. Unity doesn't serialize private fields without an attribute, so no saved scene or prefab data depends on the name. Nothing outside the class should reference it either, but I'll do a project-wide search for the old name to be sure. I'll also line up the trailing comment. No behaviour test is needed beyond checking that it compiles and goal events still fire on the same timing.